The on-screen joystick sometimes stays stuck after the finger leaves it. If a touch is lifted somewhere with no collider under it, or the system cancels the touch, the control that was pressed never hears that it was released, so it never springs back and the player keeps walking. The gamepad has a related problem: flipping the stick straight from right to left, or from up to down, can leave both opposite directions held at once. Every touch should end in a release of whatever it pressed, and a stick direction should replace its opposite.

In the touch handling of InputEventManager, the release branch runs only when `touch.phase == TouchPhase.Ended`. It raycasts from `UI_Camera` at the touch position and calls `IEH.SetData` only if the ray hits a collider, storing that collider's object in `wUI`. A touch that drifts off the joystick before lifting, or any `TouchPhase.Canceled` touch, therefore sends no release. The object that was pressed stays pressed, which is why the joystick does not return to centre. `wUI` is also never cleared afterwards, so a stale reference carries over to the next touch, and the mouse-up path has the same leftover.

I will make the branch handle Canceled as well as Ended. I will keep the hit case, so releasing over a collider still reports there with its coordinates. When nothing is hit and `wUI` still holds the last pressed object, I will set `m_bMouseButtonPressed` to false and send that object a zeroed release, the same call the mouse-up path already uses. Clearing `wUI` to null after either touch case, and after the mouse release, stops a finished gesture from being released a second time. I prefer this to releasing every control on touch end because only `wUI` knows what was actually pressed. If `wUI` is already null, nothing is sent, which fits.

For the gamepad, positive `horiz` sets `m_bMoveR` on Player but never clears `m_bMoveL`, and the same is true for the vertical pair. A direct reversal then leaves both flags true. I will clear the opposite flag before setting the new one. The repeated `GameObject.Find("Player")` calls are wasteful, but I am leaving them for now. A test should lift or cancel a touch away from the joystick and check that the player stops. It should also reverse the stick and check that only one direction flag is set.